Binary Big/Small/Even/Odd outcomes break for symbols whose price, scaled up to its quoted precision, no longer fits in a 32-bit integer. Instruments with large prices or many decimal places fail there, even though only the last quoted digit matters. The outcome check should work for any price the decimal type can hold, and give the same results as today for prices that already work. Range-width calculations elsewhere in the window have the same limit and need the same fix.

The outcome check multiplies _currentPrice by a power of ten from _symbol.Precision. For Big and Small it uses 10^(Precision-1) and takes the fraction times ten. For Even and Odd it uses 10^Precision and takes the result modulo 2. In each case the integer part comes from an (int) cast, and a comment already admits this only works when the scaled value fits in an int. An explicit decimal-to-int conversion throws an overflow exception when the value is out of range. So a large enough scaled price breaks the check, even though the answer depends on only one digit. I plan to replace the cast with decimal.Truncate, which also rounds toward zero, so results for in-range prices do not change. I prefer it to a cast to long because long only moves the limit. Truncate keeps the value in decimal, and decimal's % works directly, so the parity test still compares with zero. I'll drop the comment about the int limit.

The range-width code has the same problem. It rounds each side with Math.Round and casts each side to int before subtracting. I'll keep both sides as decimal, subtract, and cast only the difference, which is a point count. The numBig calculation around line 1107 needs the same Truncate fix. Its final cast is fine because it only holds a single digit. Tests should use a price whose scaled value is past int range and check Big/Small and Even/Odd against the last quoted digit, plus an ordinary price such as the 1.23457 example to confirm the results stay the same.